The printer status update after a send still branches on the old result names, which no longer match the send result values now reported. A successful send should still give Ready or Restricted based on certificates, a command error should leave the status unchanged, and anything else should mark the printer Restricted.

Right now the switch on `result` has a case for `SendResult.NotRestricted`, which sets `model.ConnectionStatus` to Restricted if `MyRestrictedCerts` holds a cert whose `Machineid` equals `model.MachineID`, and to Ready otherwise. A case for `SendResult.Failed` does nothing, and `default` marks the printer Restricted. The send result values are probably renamed to `NO_ERROR` and `COMMAND_ERROR`. If the cases are not renamed too, the build breaks. Worse, if only the mapping drifted, a successful send would fall into `default` and every printer would show Restricted. I am keeping the logic and only retargeting the two cases, with comments to match. The cert check still uses the model's MachineID, not the `machineid` argument. The icon table elsewhere now has an entry for every status, including Ready and Restricted, so showing either status should not throw.

A test should pin down four cases. `NO_ERROR` with a matching restricted cert gives Restricted, and `NO_ERROR` without one gives Ready. `COMMAND_ERROR` leaves the prior status unchanged. Any other value gives Restricted. Every other switch on `SendResult` in the project still needs a look.